Many test classes repeat the same setup: load the town scene, add cameras and the player, build a level with a Normal state, then refresh the global pointers. This boilerplate should live in one shared place so each test states only its level-specific settings.

In DifficultyTests, Level() loads Town_02_Main, sets up cameras, places the player at the origin, and builds a JERICO level whose callback creates the "Normal" state and sets levelDifficuly to 2 and levelDifficultyHard to 3. It then calls GlobalPointers.Instance.UpdatePointers and returns the LevelStateController. ProgressGatingTests, CrystalFlagTests and DebugOptionsTests copy the same lines. A single Scene helper can load, place the player, create the Normal state itself, run the caller's optional configure callback (null when nothing extra is needed), refresh the pointers and return the PlayerPointers. That way no test can forget the Normal state or the pointer refresh.

With that helper, DifficultyTests' Level() only passes the two difficulty values. The LevelStateController return is dropped, so any caller in this file that used it probably needs to read GlobalPointers.Instance.levelStateController instead, as ProgressGatingTests now does. I should check those call sites. The existing difficulty and gating tests should still pass, which confirms the helper still builds the Normal state and refreshes the pointers.